The hero star grade page comes up empty. When the player opens it, the page has no star contents, so nothing can be shown for the six star grades. Each grade's content also has no anchors for its step slots and hero slot, and no prefabs to fill them. The page should come up with one content per grade from one to six stars, each carrying its slots and working slot templates, so the grade screens can be browsed and used like the promotion popup.

The player keeps a table keyed by component type. Each entry wires a component's serialized fields from named child parts, through Part and Parts. The promotion popup already has an entry that fills its three material slots. UIPopHeroGradeManager and UIGradeStarContent have no entries, so _starModelList, _positions and the two prefab fields stay empty and the grade page has nothing to lay out.

I'll add two entries and keep to the existing table rather than special-case code elsewhere. The manager's entry builds its list from parts named "star1" to "star6". It sets each content's _starModel by casting the index to eUnitStarGrade. That assumes the enum values 1 to 6 match one to six stars, which I should check against the enum. The content entry fills _positions from five step anchors plus "posHero" in that order, because the last anchor is the hero's slot. It also builds two UIHeroStarModel parts, a base one and a hero one. Each gets a six-star _starList and a heroFace icon, and only the hero one has _heroModel set.

Both models are deactivated because they act as prefabs. The content presumably clones them into the anchors, and an active template would show up as a stray slot. The order matters too: the manager's Part call probably runs the content's initializer, but I should confirm that, or _starModel could be written over. A test should open the grade page and check six contents with grades one to six in order. It should also check six positions per content ending in the hero anchor, and two inactive prefabs where only the hero one is flagged.